When simulating an async PvP match against a real target opponent, the opponent's party is run through the sim-player builder again even though it is already a ready party record. The opponent should be used as it stands, while defense tests keep building the sim player from the defense team.

Right now, in the async multiplayer branch, the opponent party comes from a single call to InventoryTools.BuildSimPlayer. The ternary goes inside the argument, so the builder gets either apvp.DefenseTeam or apvp.TargetOpponent.party. The defense team is raw team data and needs building. But TargetOpponent.party is already a PlayerPartyRecord. Passing it through BuildSimPlayer again either depends on an overload that rebuilds or copies the record, or it changes the opponent's loadout. Either way, what we simulate against is not the record we fetched.

I'll move the condition outward. The defense test still calls BuildSimPlayer(apvp.DefenseTeam), and the normal path uses TargetOpponent.party directly. That probably leaves a BuildSimPlayer overload taking a PlayerPartyRecord unused, which needs a look and likely removal in the related files. The local party build stays as it is. A test should check two things. First, the scenario data for a normal match carries the target opponent's party unchanged. Second, a defense test still builds the opponent from the defense team.